The test classes for the hosted games, among them the Unroll Ball and Hexa tests, each carry their own private copy of the same small helper. It creates a named GameObject, optionally with components, and parents it under another object without keeping world position. These copies are identical and can drift apart. Anyone writing a new game's tests has to paste the helper yet again. I want one shared way to build child objects in scene fixtures, used by every test class, with the scenes those tests build left exactly as they are now.

Right now UnrollBallTests and HexaTests each define a static Child(GameObject parent, string name, params System.Type[] types). It constructs a new GameObject with the given name and component types, calls SetParent(parent.transform, false), and returns the object. Open in each class uses it heavily. In Unroll Ball it builds the world list items under Content along with their WorldName, Lock and Progress children, the ten LevelN entries in the scroll view, the Header hierarchy with its nested H4 children, and the Mode text. In Hexa it builds the world buttons and three pages of 20 level buttons, each with a Text child.

The problem is plain duplication. The helper is test scaffolding that belongs with the other shared test utilities. There is already a static Game class that offers Find<T>(string name), which the tests use to get at scene objects, so it is the natural home for a scene-building helper too. I'll add a public static Child there with the same signature and body. Game probably has System imported, so I can write params Type[] rather than System.Type[], but I still need to check that.

The other option would be a base class for the test fixtures. That would tie unrelated test classes into an inheritance chain just to share one method, and Game is already the shared static place the tests reach into. After the move, every call site changes from Child(...) to Game.Child(...), and the private copies go away in both files. I won't add a using static: calling it as Game.Child matches the style of Game.Find and makes it clear where the helper comes from.

Behaviour has to stay byte-for-byte the same. That means worldPositionStays stays false, so localPosition and the RectTransform sizes set after creation mean the same thing they do today. Sibling order must not change either, because Unroll Ball positions world items by GetSiblingIndex and looks up header.transform.GetChild(4). The component-type overload matters for Hexa's Level buttons, which are created with Image and Button. I'll also search the rest of the test project for any other private Child copies or name clashes with a Game.Child, and fold in any I find.

No new test is needed. This is a pure refactor, and the existing Unroll Ball and Hexa tests already exercise every call path. They should keep passing unchanged. That confirms the shared helper parents objects locally and keeps the hierarchy order these fixtures depend on.